The explosion routine that jitters a blast centre, pushes nearby rigidbodies and optionally destroys the closest vehicle is hard to follow. Its local names are terse or misleading: one suggests a second vehicle, one sounds like a "two shot" mechanic rather than the upward-lift factor, and the jittered centre sounds like something being moved. Anyone tuning explosions has to reverse-engineer each variable first. I want this routine, and similar spots in sibling gameplay scripts, to read clearly. Names should say what each value is. Gameplay must not change at all: same forces, same lift, same vehicle destroyed.

Here is what the routine does now. It offsets explosionPosition randomly: up to 10 down, up to 5 either way sideways and up to 10 either way forward. It stores that point in reposition and gathers colliders within radius of it into rcs. For each collider it looks up a VehicleController into cc. A hit vehicle loses lane control. If its damage is under explosionDamageThreshold, a damage value is computed, scaled down when no tapsplosion is in effect, and ForceBehaviour is called. Any collider with a rigidbody gets an impulse of 0.025 × force × √mass through AddExplosionForce. The upward modifier is radius/4000, doubled when the collider belongs to this object. When destroyNearest is set, it also records the closest vehicle below distToDestroyableObj, which starts at destructionRadius, in vc2 and destroys it after the loop.

The problem is naming, not behaviour. "reposition" reads like a verb applied to something, but it is the blast centre. "rcs" and "rc" carry no meaning. "cc" and "vc2" both hold vehicles, and the "2" hints at a pair that does not exist, since vc2 is just the nearest candidate. "distToDestroyableObj" is the running nearest distance. "twoShotMultiplier" is only the factor on the upward modifier, and nothing about shots is involved. I'll rename these to blastCentre, hitColliders/hitCollider, hitVehicle, nearestVehicle, nearestDistance and upwardsMultiplier. The existing comments already describe them in those terms.

I could go further and pull the nearest-vehicle search or the force calculation into helpers, or restructure the damage branch. I'm not doing that here. Mixing restructuring with renames makes it harder to confirm nothing moved. A pure rename can be checked expression by expression: every Random.Range call stays in the same order, every arithmetic term keeps the same constants, and the control flow is untouched. The computed damage value that is never applied is a separate concern and deserves its own look. Silently altering it in a rename pass would be wrong.

Edge cases are about scope and collisions, not runtime values. The new names must not shadow members the routine reads. Those include radius, force, destroyNearest, destructionRadius, totalForceApplied and gameObject, plus the rigidbody accessor reached through the collider. None of my chosen names clash with these. I also need every use replaced, including the comparison distToObj < nearestDistance, the AddExplosionForce arguments and the final DestroyVehicle call. One missed occurrence would fail to compile rather than misbehave, so the compiler backs me up. The strict less-than comparison must stay strict, so a vehicle at exactly destructionRadius is still not chosen.

The same cleanup applies to sibling scripts with the same smell. In the column collapse, ranX/ranZ become push components and temp becomes the piece body. In the camera manager, temp is really a weight, and averageTakings, minMod and maxMod are an average position and extents. The ice cream launcher's random and centreOfBall are a force direction and point. In the jetcar, randomJetcar, z and newVol are a roll, a fade distance and a divisor. In the collision sound script, vel is an impact score. Comments that quote old names, like "vel stays 1" or "added to temp", need updating alongside. Anything else referencing these is local, but I should probably search for any remaining mentions.

A test should pin down equivalence. With a fixed random seed and a known set of bodies around the explosion, it should assert these match before and after: the impulses passed to each rigidbody, the upward modifier (doubled for the exploding object itself), the accumulated totalForceApplied, and which vehicle, if any, gets destroyed when destroyNearest is on. It should also confirm that hit vehicles still lose lane control and still get ForceBehaviour under the damage threshold.